The logical reasoning score always comes back null when results are deserialized, even though the payload includes it under the key "LogicalReasoning - Score". Scores for the other sections bind correctly. This score should populate like the others so results are complete.

Right now the LogicalReasoningScore property carries a JsonProperty name of "ogicalReasoning - Score", which is missing the leading "L". The comment above it even says so. Newtonsoft matches property names case-insensitively, but it does not match by prefix or fuzzy spelling. So the real key "LogicalReasoning - Score" never binds, and logicalReasoningScore stays null. The neighbouring properties, such as MathematicalReasoningScore and AptitudeAndLogicalThinkingScore, follow the "X - Score" pattern with correct names. That confirms this one is just a typo.

The fix is to correct the attribute string to "LogicalReasoning - Score". I am not adding custom converters or a contract resolver, because a one-character name fix is all that is needed. I will reword the doc comment so it no longer says the name lacks the "L". I will keep the note that binding needs an exact match. Serialization also uses the same name, so anything that relied on the misspelled output key probably needs checking. A test should deserialize a sample payload containing "LogicalReasoning - Score" and assert that the property is non-null and holds the expected value.